A number of the private conversion helpers in MainPass have names that say nothing about what they do, such as `_g3964`, `_g3967` and `Copyright_LorriVik_g3966`. Some of the shared types and lookup tables they use are named the same way. Anyone reading or debugging the C#-to-VB conversion has to open each method body to learn its job, and call sites in the other MainPass files read like noise. I want every one of these members, and the types and tables they touch, to carry a name that describes its job. The converter's output must stay exactly as it is today.

The helpers in this part of MainPass are all static, take the current line by ref, and each handles one C# construct, but their names hide that. From the bodies, I can infer what each one does:

- `_g3964` looks for hex literals, using an `insideCInt` flag, probably to add literal suffixes.
- `_g3965` takes a context string and probably rewrites reference comparisons.
- `Copyright_LorriVik_g3966` replaces the word "lock" with `VBKeywords.SyncLock`.
- `_g3967` handles the `??` operator, including the temp-variable case.
- `_g3968` deals with object and collection initializers, passing `ElementKind.ListType` or `ElementKind.DictionaryType`.
- `_g3969` converts event declarations.
- `Copyright_LorriVik_g3971` and `_g3973` walk the keys of two tables, `_g3970` and `_g3972`. Each turns a call like ".X()" on a target into "Replacement(target)".
- `_g3974` handles ".ToString()".
- `_g3975` handles lengths.
- `Copyright_LorriVik_g3976` converts catch clauses.

The outside names are just as opaque. The enum `_g2752` describes where a statement sits relative to a block header. `_g624._g644`, `_g624._g640`, `_g778._g793` and `Copyright_LorriVik_g816._g822` are called without any hint of their purpose.

I plan to rename by meaning rather than add comments next to the old names, because comments drift and call sites would still stay unreadable. The new names follow the bodies:

- `AddHexLiteralSuffixes`, `ConvertReferenceComparisons`, `ConvertLock`, `ConvertNullCoalescingOperator`, `ConvertObjectInitializers`, `ConvertEventDeclaration` and `ConvertCatch` for the construct handlers.
- `UseTrimFunctions`, `UseCaseFunctions`, `UseCStrForToString` and `UseLenForLength` for the method-to-function helpers.
- `TrimFunctions` and `CaseFunctions` for the two lookup tables.
- `StatementPosition` for the enum.
- `ArgumentHelper.ConvertInitializerItems` and `ArgumentHelper.RemoveReadOnlyModifier` for the `_g624` members.
- `CastHelper.IsExceptionFilter` for `_g778._g793`.
- `BlockBraces.FindBlockEnd` for `_g822`.

Signatures, including the ref and out parameters, stay as they are, so behaviour cannot shift.

Since MainPass is partial, the callers live in several files and all of them must change in step:

- `ConvertToVBFunctions` calls the four Use* helpers in order.
- The interface-member path calls the event conversion with `alreadyConverted` true.
- `CountCases`, `CommentOutFollowingBlock` and `ConvertTry` call the block-end finder.
- `ExpressionHelper.Find_Statement_Position` and `InsertSourceStatement` return or take the position enum.

The same pass should also cover the neighbouring opaque names those files use, such as the attribute, keyword-line, enum-member, property and API-declaration helpers. Any other file that still uses the old names needs a look as well.

The main risk is a name clash. A new name might already exist as a member in another part of the partial class, which would turn a rename into an accidental overload or a build break. Before settling on each name I need to search the whole class. The enum rename also touches comparisons, such as `blockType == StatementPosition.None` in the lambda-body throw case. It also touches the temp-variable rule in the `??` conversion. That rule uses a temp only when the left side ends in ')' with its opening bracket past position 0, `output` is not null, and the block is not a switch, do-while or other block. Those conditions must read exactly as before, with only the enum name changed.

For tests, the build passing is the first check. Beyond that, existing conversion tests should give identical output. Cases worth pinning down:

- "lock" becoming SyncLock.
- ".Trim()" and ".ToUpper()"-style calls becoming function calls.
- ".ToString()" and length conversions.
- A `??` whose left side is a method call, inside and outside a switch, so the temp-variable choice is covered.
- A catch followed by an if-based exception filter becoming When.
- A custom event whose read-only modifier is removed and noted.